Tutorial-progress checks across the game compare the user's tutorial number, cast to int, against bare numbers such as 14, 19, 22 and 43. Nobody can tell which tutorial step each number means, and inserting or renumbering a step would silently break the gates. The checks should name the tutorial step they depend on, while keeping the behavior they have today.

In the hero spirit scene, the tutorial mask "GUI_Tutorial_Hero" is instantiated only while `(int)TutorialNo < 43`. Later, the hero guide is turned off when `(int)TutorialNo > 19` or when the number equals `TD_1stChapter`. That second check already compares against an enum member, which shows the enum values can be compared directly. So I'll drop the casts and compare `TutorialNo` against `UserData.TutorialData` members. For 19 I use `TD_CityEnd` and for 43 I use `Max`. I have to confirm that these members really have those values, or behavior shifts. `Max` deserves a careful look: if it is a sentinel that gets reassigned when steps are added, the mask cutoff will move with it. That is probably the intent, but it is worth noting. I also keep each operator exactly as it is (`<`, `>`) so the boundary stays the same.

The same magic numbers appear elsewhere. They show up in SceneCity and CityFieldManager (19, 21), in the other SceneHeroSpirit parts (14, 22), in BsGUIQuestList (14, 28), in CmnWindowCanipod (22), and in SceneManager (14, 15). I'll apply the same mapping everywhere and update the comments that quote raw numbers. A test should set `TutorialNo` on both sides of each boundary, for example `TD_CityEnd` and the step after it, and check that the mask and guide decisions match the old numeric results.